If a thumbnail redraw is requested on the album page before the page has finished loading, the UI can freeze or spin at full CPU. The page should load normally, and the redraw should happen once the item cache accessor becomes available.

Today, `ForceRedrawThumbnails` invalidates measure on `PrimaryScrollViewer`. When `_itemCacheAccessor` is still null, it requeues itself through `Dispatcher.BeginInvoke` at `DispatcherPriority.DataBind`. DataBind sits above both layout and `Loaded` in WPF's dispatcher ordering. So the retry keeps jumping ahead of the very work that would set the accessor. Each pass finds it still null and queues another DataBind item. Lower-priority work, including the Loaded handling that assigns `_itemCacheAccessor`, is probably starved, which gives a busy loop instead of a short wait.

The fix is to retry at `DispatcherPriority.Loaded`, which is below layout. Because the retry is queued behind the pending Loaded work, that work gets its turn first. I'm keeping the retry approach rather than adding a Loaded event subscription, because that would mean extra state and unhooking. I'll also update the comment so it states the new priority. A test should call `ForceRedrawThumbnails` before the page loads and check two things: the page still raises Loaded, and the size key refresh happens exactly once afterwards.